When a rocket booster (kite) is swapped with another booster, nothing combines. Each piece acts alone, and a swapped bomb snaps back to where it was. The rocket booster should consume its booster partner as a combo. Two kites should fire twice the rockets, with the combo sound.

Right now the `Collecting` coroutine in `MissleItem` never looks at `curPair`. It goes straight into the glow, the flash rounds and the launch. So a booster swapped onto it is not taken in. A bomb swapped onto it returns to its cell, and two kites simply fire separately. I want to check `curPair` at the start of collecting. If it is a `BoostItem`, I send a "ComboCollected" event with both items and wait on `consumePair()` before the launch sequence begins. When the pair has the same `type`, I set `multiplier` to 2 so twice the rockets go out.

`multiplier` has to go back to 1 in `Reused`, because pooled instances would otherwise keep the doubled count. I still need to check that the rocket-count code reads `multiplier`, and that the sound for "kiteXkite" comes from the combo event. Tests should show that a swapped bomb leaves together with the booster, and that two kites both leave, play "kiteXkite", and produce eleven "rocket_bang" sounds.